The document tab shows stale contents after a command changes the data the views display. It only reloads when it is activated again. It should reload its file right away while it is visible. It also has to accept the activated file as the document services now provide it.

Today, activation sets m_isActived and passes activatedFile.File straight to PopulateWithSelectedFile. The activated object's File is probably no longer the Connectivity.Services.Document.File that the populate method takes, so I wrap it in a new Services File. The sibling where-used tab needs the same wrapping, plus a FileVersion built from the file for its active-entity comparison. The VaultBase.GUI import is probably unused now, so I drop it. Nothing in this file reacts when a command changes data, so the tab keeps showing what it loaded at activation.

I add an OnDataChange handler that calls Populate only while m_isActived is true. An inactive tab reloads on its next activation anyway, so refreshing it in the background would be wasted work. Populate already reloads the current file, so I reuse it rather than calling PopulateWithSelectedFile again. The handler still needs to be subscribed to the data-change event, and unsubscribed on teardown or sign-out; I need to check where that belongs. A test should confirm that a data-change event repopulates an active tab and leaves a deactivated one untouched.